The element-code window that matches building elements to MSSK codes and writes them into Revit parameters is hard to read. Its locals and helpers have names like cs, by, cu, _t, St, Fz, ms, over, nm, w, k2, f, el0, et2, cur0, done, doneNm and _wr, and they give no hint of what they hold. Reviewing the grouping and writing logic means decoding each one first. These should get descriptive names that match the neighbouring room-codes and geometry code, which are being tidied the same way. Nothing the user sees should change: grouping, scoring thresholds, status text, colours and write results stay exactly as they are.

The window works in three steps. The grouping method walks the elements and resolves each one's IFC class. It skips spatial and project-level classes and groups elements by upper-cased class, family and type in a dictionary called by. Fill scores each group against the classifier and sets a status through St, which maps 88 and above to "ok", 62 and above to "warning" and anything lower to "error". The write handler then goes through the ticked rows, writes the code and name into every element, or into its type once, and tallies written, kept and failed counts per row. The logic is fine. The problem is the names. The write loop alone has w, k2, f, el0, et2, cur0, done, doneNm and _wr, so you need a mental lookup table to follow the overwrite and type-redirect rules.

I'll rename only and leave every expression as it is. cs becomes classes, by becomes byKey, cu becomes clsUpper, and the unused out parameter _t becomes cat. St becomes StatusOf and Fz becomes FrozenBrush. The sibling room-codes window has its own Fz, which gets the same rename, so the two windows read alike. In the write loop the counters become writtenRow, keptRow and failRow so they can't be confused with the run totals written, kept and failed. done and doneNm become whyCode and whyName, because SetStr returns null on success and a reason text on failure, and "done" says the opposite of that. over becomes overwrite, matching the checkbox and the settings key. nm becomes name, and ms becomes matches.

I could also restructure things: pull the write loop into its own method, or swap the magic 62 and 88 for named constants. I'm not doing that here. Both touch behaviour-bearing code, and I want this to be a no-op someone can review by eye. The comments already explain the thresholds.

The main risk is C#'s rule that a nested scope can't reuse a local name from an enclosing one. el0 becomes el, et2 becomes et and cur0 becomes cur inside the write handler. The grouping method already has el, et and cur, but that's a different method, so it doesn't matter. Within the write handler I still need to check that nothing in the enclosing scope is already called el, et, cur, name or why. The lambdas elsewhere that use m, r and g are fine as they are. St and Fz are private static, but the class may be partial, so I'll search the project for other callers before renaming. The separate Fz in the room-codes window is its own static and changes in its own file.

The comments stay as they are: the type-redirect comment refers to the type through pickedTypes, and that still holds. In the geometry splitter, a doc comment pointing at "line 187" is fragile and should name the method instead. That's in the same sweep, though in another file.

For verification, the project has to compile without new warnings. Then a run on a sample model before and after should give identical grouping counts in the status line ("Элементов: …, типов: …"). It should also give the same per-row percentages and status colours, and the same "записано / оставлено / ошибок" state strings with overwrite both on and off. A unit test on the status mapping should pin 87 to "warning", 88 to "ok", 61 to "error" and 62 to "warning".